The order filter's Kapandi ("closed") option gives the wrong results. With true it returns any order that has at least one fully shipped line, even when other lines are still open, so one order can match both true and false. Kapandi = true should return only orders with no open line left, so that true and false split orders cleanly.

Today, when Kapandi has a value, the filter adds an EXISTS subquery over the ORFLINE table for the firm and period. The subquery is linked to the outer order through ORDFICHEREF = tableName.LOGICALREF. It compares AMOUNT with SHIPPEDAMOUNT using "=" for true and ">" for false. Each operator matches on a single line, so an order with one shipped line and one open line passes both checks, and the existing comment even admits this overlap. "Closed" really means no line is still open. So I keep the open-line test AMOUNT > SHIPPEDAMOUNT for both cases and put NOT in front of EXISTS when Kapandi is true. That makes true the exact complement of false.

Adding another per-line condition, such as an all-lines check through counts, would be clumsier than this. One consequence: an order with no lines at all now counts as closed. Before, it matched neither value. Lines with SHIPPEDAMOUNT greater than AMOUNT also count as closed. The comment needs rewriting to match. A test should build an order with mixed lines and confirm it appears only under false. It should also check that a fully shipped order appears only under true.